The playout mode list is being revised: station modes are renamed and new playout targets are added. Loading remote playout settings still refers to the old mode names, so it no longer builds. The upgrade fix that strips a stale ":port" suffix from the computer address must keep working for the station-type modes.

When the connection element is read, the Select Case on MyriadPlayoutMode matches SingleStation, MultipleStations, MultiSectionStation and MultiSectionStations. For those modes, if ComputerAddress has a colon past position 0, it keeps only the part before the colon using ParseLine. Three of those member names are going away in Settings.MyriadPlayoutModeEnum. My understanding is that they map to MultiStation, SingleStationEngine and MultiStationEngine, so the case list should use those. I am keeping an explicit list rather than using Case Else. Modes such as Playout5ViaRES, Playout4, NetworkSE and the new Elevate and Scheduler probably store addresses where a colon is legitimate, so stripping there would damage them.

One edge case still needs a look: how the mode is persisted. If it is stored by name, old XML with the retired names might not parse. While building, I am also fully qualifying Threading as System.Threading in Myriad4ConnectionView and RemoteSplitLogView, probably because the bare name has become ambiguous. A test should load each station mode with a "host:port" address and get only the host back. It should also confirm that a non-station mode keeps the address unchanged.